Since the move to the SqlClient provider, the query helper in the SEPA control fails whenever a second result set is read while another is still open. The OLE DB provider allowed that. The SEPA screens need several readers open at once, as before, without those failures.

Today EseguiSQLRS binds every command to the shared GlobERO connection and calls ExecuteReader on it. SqlClient allows only one open reader per connection unless told otherwise. This code keeps several readers open together, so the second call fails and the user only gets a message box "in EseguiSQLRS". The cure is to give each reader a connection of its own. It should also use CommandBehavior.CloseConnection, so the connection closes when the caller closes the reader. The class already has ImpostaConnOleDb, which builds and opens a SqlConnection from m_ConnString, so I reuse it rather than inlining the open as the other controls do. Its comment about SQLOLEDB being prefixed to the string no longer matches what it does, so I drop that line.

Edge cases: ImpostaConnOleDb shows the error and returns Nothing when it cannot open. ExecuteReader then throws, and the existing Catch reports it. Callers that never close their readers will now probably leak pooled connections, so they need a look. A test should hold two readers open at once and check that closing each one closes its connection.